The player script is hard to read. A local array is misspelled as "transfroms". Two unclear flags, bState and bState2, control whether the fever character is shown or hidden when the player enters or leaves the camera view. A few comments describe behaviour wrongly or vaguely. There are also redundant casts and an assignment that is immediately overwritten. The public property IsCanEatStart is misspelled and should be IsCanEatStar, and its callers must follow the new name. Gameplay must stay exactly the same; this is a readability and naming cleanup.

The setup code collects child transforms, first from the player and then from the main camera. It keeps them in a local called transfroms, which it then nulls out slot by slot. The spelling is only a typo, but it shows up in ten places. I'll rename it to transforms everywhere. The array is local, so nothing outside the method depends on it.

The fever visibility logic uses two private bools, bState and bState2. When the player is in fever and comes into the camera, bState is set true and bState2 false, and the fever character and particles are shown. When the player leaves the view, the flags flip and both characters are hidden. Both flags are reset to false when fever ends and again in the later routine. They really mean "fever visuals currently shown" and "fever visuals currently hidden", so I'm naming them m_bFeverShown and m_bFeverHidden. That also matches the m_ prefix used for other fields. They are private and not marked for serialization, so renaming them should not disturb any saved scene or prefab data. All four sites that set or test them have to change together.

IsCanEatStart is public. The item script reads it to decide whether a star can be collected, and a comment there refers to it by name, so both must move to IsCanEatStar. I'll search the project for any other references, including string-based ones, before settling on the rename. I'm renaming rather than adding a second property, because two names for one check would be worse than either.

The Lerp calls in the interpolation branch cast t to float. That cast is only redundant if t is already declared as a float. If it were a double, dropping the cast would stop the calls from compiling. So I need to confirm its declaration first. In the packet handler, tempPosition is set to Vector2.zero and then immediately overwritten with _pos, so it can be initialized from _pos directly.

Several comments need correcting.
- The destroy comment should say it is the pooled jump effects that are created outside the hierarchy.
- The tap comment says a cleared m_bCollAfter makes FloorColl run CollisionAfter again. I want it to say a later landing counts as a new fall: CollisionAfter in a match and game over in single play. I still need to check FloorColl to confirm that split.
- The jump-achievement comment credits starting the coroutine by name for the deferred check. What matters is that it runs as a coroutine; whether the check actually waits until the frame ends probably depends on how CheckJumpAchivement yields.
- The fever-on-fall comment claims the manager's timer could "restore fever". More precisely, stopping it keeps the timer from later running the fever-end calls on this player.

None of this should change behaviour, so the main check is that the project compiles and the renamed property has no stale callers. Beyond that, a play test should confirm a few things:
- Entering fever shows the fever character only while in the camera view, and hides both characters when the player leaves it.
- Both flags reset so the next fever starts clean.
- Remote players still interpolate smoothly.
- Stars are eaten only when IsCanEatStar allows it, while item boxes are still collected regardless.